The error-log code in MusicBuddy.Other is harder to read than it needs to be. It is full of redundant casts, such as null cast to a delegate type and objects cast to object before serialising. It spells out LINQ type arguments the compiler can infer, uses unclear local names like "o" and "dataSet", and checks the badge callback for null in several lines where one would do. I want the log class tidied so it reads like ordinary modern C#. Behaviour must not change: file creation, newest-first ordering, the 15-entry cap and the badge count stay exactly as they are.

The log class currently does three things. Create writes a fresh XML file holding a single entry that records its creation. A write path deserialises the existing file into a MusicBuddyXml, inserts the new MusicBuddyError at index 0, trims the list to the first 15 entries, closes the reader and serialises back to the same path. _setBadgeValue pushes _numOfReports to an optional callback. All of this works. The noise comes from explicit casts that do nothing: (Action<int>)null for the field initialiser, (object) on every Serialize argument, and an (IEnumerable<MusicBuddyError>) cast followed by Take<MusicBuddyError> and ToList<MusicBuddyError>. On top of that the two MusicBuddyXml locals have unrelated, unclear names.

I'll drop every cast and explicit type argument the compiler already infers. That means Errors.Take(15).ToList() and passing the object straight to Serialize. I'll also give both document locals the same descriptive name, musicBuddyXml, so the create path and the append path read alike. For the badge callback, the current code copies the field into a local so the null check and the call see the same delegate. The null-conditional SetBadgeValueFunc?.Invoke(_numOfReports) reads the field once as well, so it keeps that guarantee in one line. I could wrap the whole thing in an explicit if, but that only brings back the verbosity. Because the old comment explains a property the new form keeps, I'm removing that comment and not rewording it.

The edge cases I must not disturb are these. The reader has to be closed before XmlWriter.Create reopens the same path. Insert at 0 must stay before Take(15), or 16 entries would be written instead of 15. The report counter must still move only after a write succeeds. None of that logic changes; only names and casts do. There is a matching cleanup in the icon conversion code, where a variable misleadingly named cbStride actually holds a buffer size. It gets renamed the same way and its (BitmapPalette)null cast goes too, so both files end up in the same style.

Since this is meant to be behaviour-neutral, tests should pin down what already holds. A fresh file holds exactly one entry. After more than 15 writes the file contains 15 entries with the most recent first. The callback receives the current report count when set. No exception is thrown when SetBadgeValueFunc is left null.